In a report dossier opened from the contracts window, the "CSP" menu item should add the payment statement's CSP report to the dossier's file list when the statement is ticked in the tree. Nothing checks this today, and the contracts-side dossier flow lacks the test coverage the estimates side is getting. A regression test should pin the behaviour down.

The contracts report tests already build a project with a payment statement (`situatie()`, `_situatie`, `_structuri`). They do not yet open a report dossier. The estimates tests are gaining a shared `dosarNou` helper. It creates a dossier under a structure the way "Salvare ca" does and opens it in a given window kind. A second helper, `fisiereListate`, reads the names in the file grid's view. I reuse both and pass `enum_TipFereastraInvestitii.Contracte` rather than writing a second setup. The related enum work replaces hard-coded codes with references, and CSP in `enum_NivelFisier` becomes 49. Whether the button's handler finds the right file code probably depends on that, so I need to check the handler.

The test first asserts that `btnCSP` is Available in the contracts window kind. The tree may fill asynchronously, so I wait with `panaLaSfarsit` until `trvInvestitii` has a node for the statement. Then I tick that node and click CSP. The test must show that a "CSP" entry is listed. Closing the dossier sits in a Finally block so the form never leaks, and any messages raised on close are collected.